Pulses of a stored measurement come back with a TimeDelay and Duration of 0, because the datasets give no form timing of their own. The duration/frequency analysis therefore has nothing real to bin them by, and the PD-expert defect panel shows no mean pulse frequency for a domain. Pulses that keep a stored form should report how long they last and how fast they ring, matching what the form viewer marks on its ns axis. Then the duration histogram and the domain's mean frequency become meaningful for saved HF measurements, not only for live ones.

Today a stored pulse returns 0 for both TimeDelay and Duration. FreqAnalysis turns a pulse's Duration into ns by multiplying it by the device's WaveformSamplingPeriod, or 10 without a device, as if Duration counted samples. A domain's FreqAvg stays 0 ("not known") unless something else sets it. The fix is to derive the extent from the form itself. The pulse runs from the first sample to the last sample at 0.3 of the peak level or more, which is TR60Model's start of time of arrival. A UHF form's dBm is converted to volts first. Duration is then the length in ns, and TimeDelay is the start in tens of ns, which is how the viewer draws them.

I could have kept Duration in samples and left FreqAnalysis's conversion as it is. But the viewer works in ns, so I am redefining the interface contract as ns. That means FreqAnalysis uses p.Duration directly, and its frequency becomes 1000 / Duration. FreqAvg gets computed when a domain is built or joined. It averages PulseFrequencyCalculator over the HF pulses that keep a form, at the device's sampling period, and skips NaN results. Edge cases: a pulse without points gives 0 for both values, and a domain with no usable forms averages to 0.

In the test file, I need to pin all three effects on one stored HF device, probably the existing StoredHfDevice helper at 2.5 ns sampling. The forms ring with a period of 4 samples, starting -41, 0, 20.5, 0, -10.25. The threshold is 12.3, so samples 0 through 2 count, giving 7.5 ns for every pulse. The histogram bin for 7.5 ns must hold 3, and FreqAvg must land near 100 MHz. Getting the domain through PdExpertFileResultProvider needs a settings file with one defect. I'll write it to a temp path, then delete it and reset the static Filepath in a finally block. The test also needs usings for System.IO, the PdExpert and C3D namespaces, and the Xml serializer extension.